Several methods in this class use local names that are misspelled, misleading or nearly identical. Two local lambdas in the reference-resolution code are called `refCk` and `RefCk`, differing only in case, though they do different lookups. A boolean is called `recordCount`. A digit is called `hasFraction`. A previous card code `clcode` sits next to a new `clCode`. This makes the code easy to misread and easy to break when edited. Please give these locals names that say what they hold or do, with no change in behaviour. The same applies to similar locals elsewhere.

The worst case is in the `refValue` lambda. Two nested lambdas are named `refCk` and `RefCk`. The lowercase one takes a nullable `enumTables`, a reference and a salesman flag, and resolves through a `BS_STORE_MATCHING_` table built from the firm number. The capitalised one reads `ORGLOGICREF` from the short table for a given `LOGICALREF`. Each card type picks one or the other based on `info.Matching`. Since C# is case-sensitive, both compile, and one wrong keystroke fails to compile only because their argument lists differ. I'm renaming them `matchingRefCk` and `orgRefCk` so the name says which lookup runs.

In `tableInsertForChange`, `bSm_Insert` is an opaque abbreviation for the lambda that writes a matching record after an ITEMS or CLCARD insert. Callers only use it under `info.Matching`, so `matchingInsert` describes it. `recordCount` is a bool set to true whenever a transaction commits, and it becomes the method's return value, so `isRecorded` fits better. In the CLCARD update branch, `clcode` holds the code currently stored in the database, read by `ORGLOGICREF` or by `clCardRef` depending on matching. It is compared with the incoming `CODE`, and a few lines later a new `clCode` is generated. Those two names differ only in case. Calling the first `oldClCode` removes the clash. In the price-document branch, `Reference_potcketPos` and `Reference` are the error outputs of `RecordingToPos` for the header and for each line. I'm naming them `errReferenceHeader` and `errReferenceLine`, which matches the existing `errReference`.

`RoundToNearest` uses `datawith` for the number's string form and `hasFraction` for what is actually an int: the digit right after the kept precision. `resReference` is just the result. These become `numberText`, `nextDigit` and `result`. The MAC address helpers use misspelled locals, `macAddrss` and `macAdrses`. The first is the `PhysicalAddress` object used only for the emptiness check, so it becomes `physicalAddress`. The second is the dash-joined hex string, so it becomes `macText`. In the data-access class, the login check has parameter arrays named `user_` and `period`, and I'm renaming them `userParameters` and `periodParameters` in the same pass.

I'm doing this as renames only rather than tidying the logic around them. For example, the MAC loops still call `GetPhysicalAddress()` a second time instead of reusing the local. Keeping this change free of behaviour changes makes it reviewable as pure renames. Every renamed identifier is a local or lambda variable, so nothing public changes and no callers in other files need updating. Because the old names stop existing, any reference I miss fails to compile rather than binding to something else. The one real hazard is the `refCk`/`RefCk` pair: I have to map each call site by the lookup it performs, not by a blind search and replace. The calls passing three arguments, including the `null, ..., true` salesman case, go to `matchingRefCk`. The two-argument calls go to `orgRefCk`.

Edge cases are mostly about keeping semantics identical. `matchingInsert` still receives `errReference` by value, exactly as before. The `out` targets of `RecordingToPos` only change name. `isRecorded` must still be assigned at each of the same commit points, including the ITEMS, CLCARD insert, CLCARD update and price-document paths.

Since behaviour should not move, tests should pin down current outputs. For `RoundToNearest`, cover inputs whose next digit is 5, inputs with other next digits, and inputs with no decimal separator or too few decimals, and check the results are unchanged. The MAC helpers should still return dash-separated uppercase hex. For `tableInsertForChange`, returning true or false for a committed or rolled-back record is the key assertion. A matching-mode run and a non-matching-mode run through `refValue` would confirm each card type still uses the same lookup as before.